The gift/task panel on the Login screen reaches the share task's row with a bare `11`, in two places: when it fills the first gift entry's content, point and slider maximum, and as the default task index when a gift button is clicked. The magic number hides what the row is and can drift out of step with the task table. Both places should refer to the share task by name, with no change in behaviour.

Today the first gift entry, `Giftlist[0]`, fills its content text from `TaskArray[11][2]`, its point text from `TaskArray[11][1]` and its slider maximum from `TaskArray[11][3]`. The click handler starts `taskIndex` at 11 and only replaces it with `nowTask._index_s[index_n - 1]` when the digit at the end of the button name is above zero. Both uses mean "the share task", but nothing says so, and if the task table order ever changes, the two spots have to be found and fixed by hand.

`Macro` probably already holds task row constants, so I'll use `Macro.TASKShare` in both places rather than add a local field in this class. This only works if `TASKShare` equals 11, which I still need to confirm where it is defined; if it differs, the panel would show a different task. The `GiftType.GIFT_g11` and `1611` lookups also look tied to the share gift, but they are data keys, not task rows, so I'll leave them alone. A check should confirm that the first gift entry shows the same text, points and slider maximum as before, and that clicking button index 0 still resolves to the share task.